The bundled boundary database and its loader leak and misbehave on failure. If copying the bundled database out is interrupted, a partial file stays behind and is never replaced, so every later run reads a broken database. A failed load leaves a half-filled list of map layers cached for good. Connections and resource streams are also left open. Failures should be recoverable on a later run or call, and nothing should stay open.

Today the copy step creates the database file and then copies the resource stream into it. If CopyTo throws, the empty or partial file remains, and because an existing file is never replaced, every later run returns early and uses that broken file. The early-return branch also skips closing resourceStream, which leaks the stream. I'll close the stream before returning. I'll wrap the copy so that on an exception I close the file stream, delete the file and rethrow, so the next run copies again. GetPolyLinesFromDatabase stores myLayers in the cache before filling it, so an exception part-way leaves a partial list that later calls return.

I'd rather keep the early cache assignment and clear myLayers to null in the catch than restructure the whole loader. The caller still gets an empty list, so the map shows no boundaries instead of crashing. The SQLiteConnection is never disposed, so I'll make it a using declaration. The same copy and connection pattern appears in the other repositories, and I'm fixing it in the same way there. A test should check two things. After a forced copy failure, no file remains and a rerun copies in full. After a load that throws, the next call reloads rather than returning the partial cache.